Symbols loaded from the symbol XML come back with their address and type fields swapped, so anything using them reads the wrong values. A reader should be buildable straight from an XML file path, and a file whose symbol name, address, module and type lists differ in length should be refused cleanly rather than half-loaded.

In `readXml`, the loop over `names` builds each `SS4SHSymbolInfo` from `address[j]`, `modules[j]` and `types[j]`, passed in that order after the name. The constructor probably takes the type second and the address fourth, which would explain the swap; I still need to check its signature. The fix is to pass `types[j]`, `modules[j]`, `address[j]` in that order. Because `j` walks `names`, a shorter address, module or type list would index past its end. I want `readXml` to compare the list lengths first and return false, leaving `oICInfo` with status -1, a null `ldr` and no symbols. The length handling belongs elsewhere in `readXml` and still needs a look. I am not changing the fact that repeated calls append to `symbols`.

Tests need a way to open a file, so I am giving `SS4SHXML` a constructor that takes the file name. It stores `xmlName`, builds `docNav` as an `XPathDocument`, creates `nav` from it and starts a fresh `SS4SHIC`. It is marked `NoInlining` to match the other members. I am also dropping the `StringProtection` using. The test writes a one-element document that answers the name query with one name and the address query with nothing. It then asserts a false return, status -1, a null `ldr` and an empty `symbols` list.